The ranking service has no way to fetch rankings from the game server, which the rest of the client already uses. Rankings should be fetched the same way, with one request per call, and read as the ranking type. Failures go to the error callback. A test should confirm that a ranking actually arrives through the real client.

The existing integration test drives the client against a local server. It checks the first request's encoding, then sends a crash report through WJ, waits until the server has seen two requests, and asserts the report is at index 1. I am adding TIB, a server-backed YIB. It calls client.ZI with an FF request and wraps the callbacks in a Reply that turns unreadable bodies into errors. The test should show that VI really round-trips and yields an XIB.

In the test I call new TIB(client).VI, tick the client until the ranking callback fires, and assert that the ranking's entry list is empty. That is probably what the test server answers to this event, and it still needs a check. The ranking request now comes before the crash report, so the crash report becomes the third request. The wait loop must wait for three requests, and the assertion must look at requests[2].